The language lookup table that localises the retry label has a different meaningless short name in every level script: `dv` here, and `hm`, `es`, `hx`, `hi`, `he`, `dk`, `cm`, `ce`, `hb` elsewhere. That makes the shared logic hard to recognise and search for. The table should have one descriptive name used the same way across all level scripts. Behaviour must not change.

In this class the static field `dv` is a dictionary that maps language keys ("ingilizce", "isponyalca", "almanca", "cince", "rusca") to indices 0–4. It is filled lazily the first time `dilsecimi` is checked. `TryGetValue` then selects the case that sets the retry text. The other level classes do the same job, some with a static field and some with a local, but each uses its own opaque name. I'll rename the table to `dilsirasi` ("language order"), which says what it holds. I'll use that one name everywhere rather than only tidying this file, so that a single search finds every copy. I'm not pulling the table into a shared helper here. That would change structure across many files, and this step is only meant to make the duplicates line up.

This is a pure rename. The field stays static, the null check and lazy fill stay, and so do the insertion order, the capacity of 5 and the switch cases. The existing comments about `GetString` never returning null and about unknown keys keeping the default text remain true. Every reference to `dv` in this class has to move, including any outside this method, and the other level scripts need the same treatment. A quick check that a scene still shows "Retry" for "ingilizce" and the default text for an unknown key is enough.